The trade-journal dialog that pairs opening and closing trades no longer builds. It still refers to operation and exchange values by names that do not match the names the rest of the solution now uses. Other forms and the emulator connector have the same problem with trade modes, exchanges, signals and order owners. I want every caller to use one consistent set of enum names so the project compiles again. Position pairing, open/close prices and the average-day-volume figure must behave exactly as before. Strategy authors and the UI both depend on these values meaning the same thing everywhere.

This dialog rebuilds positions from a list of trades in two passes. The forward pass keeps `RunningSum`. It adds a trade's quantity when `tr.Operation` is a buy and subtracts it otherwise, and it marks each trade as opening or closing against `prevId`. The backward pass starts from `quantity_balance` and works out `left_quantity` by subtracting the trade's signed quantity instead of adding it. After that, the grouped open and close records set `Is_Long` and `openLong` from the first trade's operation. They fill `Avarage_Day_Volume` only when `ConnectorHelper.GetExchange` reports the Moscow exchange, and use `decimal.Zero` otherwise. All of these checks compare against `Operation.BUY`, `Operation.SELL` and `ExchangeType.Moscow`.

The problem is naming, not logic. The enum member names these comparisons use disagree with the names used elsewhere. Other call sites already write `Operation.Buy` and `Operation.Sell`, for example in the limit-order handlers that call `SendOrder`. Exchange values show up under several spellings across files: `Moscow`, `ММВБ`, `MMA`, `SPB`, `SPBFUT`, `Futures`. One of the trade-mode names, `Сomplex`, is also unclear, because it appears to mix scripts. The fix is to settle on one vocabulary for operations, exchanges, trade modes, open and close signals, and transaction owners, and to update every reference to it.

I could add aliases or keep the old members as obsolete duplicates. I would rather not. Duplicate enum values with the same underlying number make comparisons ambiguous and hide which spelling is correct. Keeping the conditions exactly as they are and changing only the member names leaves the pairing arithmetic untouched. In this dialog that means `Buy` and `Sell` for operations and `MICEX` for the Moscow exchange. Elsewhere it means `Real`, `Fake` and `Emulator` for modes, `SPBXM` and `FORTS` for the other exchanges, `OpenSignal.Buy`/`Sell`, `CloseSignal.Both`, and `TransOwner.Strategy`.

The edge cases are about meaning, not syntax. The ternaries treat anything that is not a buy as a sell, so the mapping between `BUY` and `Buy` has to be exact. Otherwise every trade flips sign and the position walk inverts. The average-day-volume branch is only correct if `GetExchange` really returns `MICEX` for the class codes it used to report as Moscow. I still need to check that mapping in `ConnectorHelper`. If the old Moscow value also covered classes that now map to `SPBXM` or `FORTS`, those classes would quietly start getting zero. The same question applies to the emulator's depo-limit update, which now checks `MICEX` or `SPBXM`.

Beyond this dialog, the main form's conflict check and redraw guards, the row signal icons, and the emulator connector's order and settings loading all need the same renames. The strategy interface and any strategies built against it probably do too. A full rebuild should surface anything I miss. Persisted settings deserve a look: if `TradeMode` or `ExchangeType` values are saved by name rather than by number, existing configuration files could fail to load.

Tests should pin down the pairing behaviour from the code comments. A position at +3 that takes a SELL of 5 should record 3 lots closing the long and 2 opening a short. The forward and backward passes should then agree on open and close ids and quantities. Separate cases should check that `Is_Long` follows the first trade's side. They should also check that `Avarage_Day_Volume` is non-zero for a MICEX class code and zero for a class code on another exchange.